The ThreadingOld code has misspellings in its identifiers and comments. Examples are "Meathod" in parameter and field names, the "Protoected Methods" region, and a summary that reads "yhese jpbs". There are also vague local names such as theObject and obAdd. These make the threading classes harder to read and search. The wording should be fixed and the names made clear and consistent, with no change in behaviour.

In ThreadCallbackPoll, the constructor takes tpcbMeathod and stores it in m_tpcbMeathod. OnIdle calls that field and clamps the returned TimeSpan's TotalMilliseconds to between 0 and Int32.MaxValue. The region header is misspelled "Protoected Methods", which does not match its closing "#endregion Protected Methods". The same "Meathod" spelling appears in the callback queue, the job queue and the JobExecute fields, so I'll fix it everywhere at once. That way a grep for "Method" finds them all. It is a rename only, so the clamping logic and the delegate call stay as they are.

The constructor parameter is public, so C# callers that pass it by named argument would probably break. That needs a check across the project. Other files get matching cleanups: local names that follow the prefix convention (ceCallback, objRequest, aobjRemove), a redundant expError temporary folded into direct OnError(exp) calls, and the doc typo. No test should change behaviour. The existing tests building and passing is the check, plus a quick look that the poll delay is still clamped the same way.